The simple view's channel grid is drawn in the wrong places. Input channels within a group spread sideways instead of stacking down one cell per channel. Output columns march right past their starting edge instead of moving back left as the count drops. Cells should line up with their channels.

In the input loop, `pSource.X` currently grows by `wA` for each channel. After every `_Channel2` channels it resets to X = 13 and Y = `iB`, so each group lays out horizontally. The layout wants each channel one row lower, so the step should be `hA` on Y. The group reset stays as it is: a new group starts again at X = 13, Y = `iB`. Separately, `drawDeviceInputChannelSource` still ignores its point and paints a fixed rectangle. That is its own problem and still needs a look, because until it is fixed the new Y positions will not show for inputs.

The output loop starts at `wA * _outputCount + 13` with `j` counting down. Stepping X by `+wA` pushes each later column further right, beyond the span that start point implies. Stepping by `-wA` makes the columns walk back toward the left, which is probably where the starting offset expects them to end. Y still returns to `iB` after each column. I'll also fix the two comments that describe the steps. A test should record the points passed for set counts. Input Y values should rise by `hA` and snap back to `iB` every `_Channel2` channels. Output X values should fall by `wA` from the start, with every column starting at `iB`.